Pressing jump (joystick button 1) or pull-down (joystick button 2) on a gamepad often does nothing. Space and C on the keyboard work reliably because they act while held, but a gamepad press is only noticed if the physics update happens to run in the same frame as the press. Every gamepad press should act exactly once on the next physics step: jump when grounded with gravity on, float when gravity is off, pull down when gravity is off. A test already drives Joystick1Button2 and expects the player's vertical velocity to reach -1.

The movement method, probably FixedUpdate since it adds forces to the Rigidbody, reads the gamepad with Input.GetKeyDown(KeyCode.Joystick1Button1) and Input.GetKeyDown(KeyCode.Joystick1Button2). GetKeyDown is true only during the one rendered frame in which the button goes down. Physics steps run on their own clock, so a frame can pass with no physics step and the press is lost. The keyboard paths use GetKey, which stays true while held, so they don't have this problem.

Switching the gamepad to GetKey would make it a held input, which changes the feel of jumping and floating. Instead I read GetKeyDown in Update, which sees every frame, and store it in two private bools, joystickJump and joystickFalloff. The physics method reads these in place of the direct calls, for the jump, pull-down and float checks, and clears them after the float block, before damping. I use |= in Update so that a press survives when several frames pass before the next physics step. Clearing after the first step also means that when one frame runs several physics steps, the press acts once and not on every step. A press that meets none of the conditions, such as jump while mayJump is false with gravity on, is simply dropped and does not linger.

The test for Joystick1Button2 must let a physics step run after the press. It should run "key Joystick1Button2" followed by "wait 1", then check that velocity.y equals -1 with gravity off.